Several of the combat and world tests in this test class are diagnostic probes, not tests. ProbeHost, PressingInteractCollectsDropsAndGold and BrainsAggroChaseAndAttack redirect the console, print state into /tmp/combat.log and assert nothing, so they pass whatever the game does. PrimaryAttackHitsAMob is in the same state. Movement, jumping, evade, out-of-fight health regeneration, drop pickup, mob-versus-NPC aggro, and resource nodes and chests paying out and breaking have no checks at all. Each of these needs a real test with assertions that fails when that behaviour regresses and that leaves nothing behind on disk.

Today these tests are left over from investigation. Each wraps its body in a Console.SetOut redirect, prints state (in three of them including reflected private fields) into a file under /tmp, and restores the console in a finally block. None of them asserts anything. The things they were probing (tutorial mode, m_stuckInChunk, frozen state, interact frames) were needed to understand why the player would not move or interact. Now that the player does act, I can turn each probe into a statement of the behaviour it was looking at and drop the logging.

The shared helper OnFloor matters most. Right now it clicks BtnOK once, then builds a 200×1×200 collider on the World layer under the player and runs 60 frames. Its comment says the first tutorial message holds the player still until it is closed. That message probably does not always exist on the first frame, so a single up-front click can miss it and the player stays frozen. I will create the floor first, then run six rounds of 70 frames and click BtnOK whenever player.TutorialMode is still set. This tolerates the dialog arriving late and keeps the helper bounded. I prefer this to one longer wait followed by one click, because the message could still show up after that click.

For movement, I hold MoveV for one second of frames, release it, and check horizontal displacement between 2 and 6 units, with the player grounded. For the jump, I press Space, track the peak height over 40 frames and require it to exceed the ground height by 0.3. After 120 more frames the player must be grounded again, within 0.3 of the starting height. The bands are wide on purpose so that frame timing and physics do not make the test flaky.

For evade, one LeftShift press plus 30 frames must cost between 20 and 25 stamina. A second press must not lower stamina any further, and the skill must be either cooling down or still casting. For regeneration, an orc set to half health must be above that value after two seconds. For aggro, a stationary Guard NPC and an orc placed 6 units apart must, within three seconds, target each other. The orc must also have closed to under 3 units and taken health off the guard.

For drops, I spawn the source mob 15 units away instead of an orc right beside the player, so nothing attacks the player during the test. The gold group must be collected just by standing there for two seconds. CoalOre must stay at 0 until F is pressed, and then be exactly 2. For resources, I spawn a Wood0Tree with 3 hits. The first weapon hit must leave HitsLeft at 2, give XP and add a WorldDrop. Two more hits must bring it to 0, and the node must be destroyed about 1.2 seconds later. A bronze chest must not fire OnOpened before the last of its ChestHelper.getLifeFor hits, and must fire on that last hit. PrimaryAttackHitsAMob keeps its setup, but its assertions become: the slime loses health after 10 frames of mouse button held, and the slime targets the player.

With the probes gone, the StringWriter, File and reflection helpers are no longer used here. The file's using directives still need a look to see whether System.IO can go. Nothing should write to /tmp any more.